When the application runs under Mono, the form that loads a data file into its web browser control hangs whenever a selection is made or a page is loaded. The program spins forever waiting for the page to finish and never continues. It should stay usable on Mono, still waiting for the page as before on .NET, because some users run it on Mono.

Form3 calls WebBrowser1.Navigate(_DataFileClient) in four places. Each call is followed by a loop that calls Application.DoEvents() until WebBrowser1.ReadyState equals WebBrowserReadyState.Complete. The existing comment already says that other events, including another selection, can run inside that loop. On .NET the page finishes and the loop ends. Under Mono the WebBrowser has no engine behind it, so ReadyState probably never reaches Complete and the loop never exits. The UI keeps pumping messages, so it may look alive, but the code after the loop never runs.

I plan to detect Mono with Type.GetType("Mono.Runtime") and make a check that it Is Nothing part of each While condition. On Mono the loop is skipped, and on .NET the behaviour stays the same. I am not adding a timeout: it would still make Mono users wait for nothing, and it would change behaviour on slow .NET loads. All four loops need the same condition, including the one after the Try/Catch that shows MsgBox(ex.Message). I also want to update the comment so the reason is clear. Caching the check in a shared field would avoid repeating the lookup, but the condition is cheap.

The code after each loop probably assumes the document has loaded. That needs a look, so that it doesn't fail on Mono. A test should confirm that each of these entry points returns under Mono and still waits for Complete under .NET.